On the user detail form, the field captions ("User ID*", "First Name*", "Last Name*", "Middle Name", "Phone Number", "Email Address", "Password*", "Password Again*") are drawn in boxes too short for the text. Letters with descenders, such as the g, p and y in these captions, get cut off at the bottom. The form looks broken and some captions are hard to read. The captions should show in full, and the form should still lay out cleanly with nothing cramped at the bottom. The other detail forms have the same clipping and should match.

Each caption label in this form's designer setup has a fixed size, with a height of 12. The widths are 80, or 92 for label8, "Password Again*". The form's AutoScaleBaseSize is 5 by 13, which tells me the design font is about 13 pixels tall. A 12-pixel label with MiddleLeft alignment can't hold a full line of that font. The descender on "Password Again*" gets trimmed, and the clipping gets worse on machines where the text renders slightly larger.

The cause is simply that the stored label heights are smaller than the text. I plan to raise every caption label from 12 to 14 pixels tall and leave the widths, locations, tab indexes and alignment alone. The labels sit 24 pixels apart vertically (56, 80, 104 and so on up to 224). A 14-pixel label still leaves a clear gap to the next row and doesn't overlap its neighbour. Keeping the Location values fixed also keeps each caption level with the input it belongs to.

Another option is to turn on AutoSize for these labels and let WinForms size them. I'd rather not. AutoSize would also change the widths, and the fixed widths of 80 and 92 are what keep the captions in a neat column with the editors beside them. It would also make the layout depend on the runtime font in ways I can't check from the designer values. Shrinking the font is worse still, since it only trades clipping for unreadable text. A small, explicit height increase is the change least likely to move anything else.

I'm also raising the form's ClientSize height from 252 to 268, keeping the width at 430, so the bottom of the form isn't cramped once the labels are taller. I still need to check that the controls near the bottom, such as lblMandatory and the save, cancel and print buttons, sit where they should inside the new height. If any of them are anchored or placed by absolute position, I need to confirm they don't float oddly in the extra space. The edge case to watch is label8. It is the widest and lowest caption, at 224 plus 14, so it ends at 238. That is still inside the form.

This isn't limited to one form. The transaction type, tax rate, contract, address/name and payment detail forms have the same 12-pixel captions and read-only value labels. I'll give them the same 14-pixel height and adjust their client heights to fit. On the contract form, the "Rate Driven" checkbox caption is also cut off horizontally, so it needs to be a bit wider and shifted slightly left to stay in its group box. Every form should get a consistent label height so they look the same side by side.

For testing, the key thing is that no caption is shorter than its font. A check could create each detail form, walk its labels, and assert that each label's height is at least the height of its font. It should also assert that every control's bounds lie within the form's client area. Beyond that, I'll open each form at normal and larger display scaling and confirm that the descenders in the captions show in full and that the bottom controls aren't clipped.